When an SNMP sensor reads a table column at a row index the agent does not have, and a threshold is configured, the sensor should report UNKNOWN, not a threshold state or an error. The query itself succeeded, so the result code should stay OK.

The SNMP sensor evaluates the value it reads against thresholds such as ValueTooHighWarningLevel. For a row the agent does not have, like index 99 of the IfMtu column, there is no value to judge. The status logic probably falls through to threshold comparison on an empty or default value. That can yield a warning or error for something that was never measured, or turn a successful query into a failure code. I want the status decided before any threshold is applied: a missing row gives UNKNOWN. The snapshot's ResultCode should stay OK, because the walk completed and only the requested row was absent.

I still need to check where the status and result code are set, so that only the status changes. The existing test already covers a plain string read and a TableSum. I am adding a case that pins both the UNKNOWN status and the OK result code for a nonexistent index with a warning level set. The existing cases must keep passing.